Code that reaches the game-wide singletons (NomadGame, UICapo) has to spell out the generic base type every time, for example SingletonBehaviour<NomadGame>.S. This makes the menu screen, the hostile ship code and the wave spawner noisy and harder to read. Each call site should read simply as NomadGame.S or UICapo.S, with no change in behaviour.

Right now every access goes through SingletonBehaviour<T>.S: the menu's Accept check and its start, options and leaders buttons, and elsewhere the spawner's avatar position, the hostile's OffScreenTracker registration, its target body, and its kill report. NomadGame and UICapo probably derive from SingletonBehaviour of themselves, so the static S is inherited and reachable through the derived name. In that case NomadGame.S binds to exactly the same field. I still need to confirm each class passes itself as the type argument, because otherwise the short form would read a different static. I prefer this to giving each class its own static accessor, which would duplicate state or hide the base member.

Behaviour must stay identical. The null check in OnDisable must remain, because the game singleton can be gone during shutdown. The FirstTick input skip stays too. A test should confirm the project compiles and that the menu buttons still reach the same instance. It should also confirm that disabling a hostile during shutdown does not throw.